On the ULD edit page, a follow-up scan that carries only a baggage subtype, with every other field empty, should replace the subtype picked up by the earlier scan. The new subtype must also be the one saved with the flight. Otherwise a wrong subtype cannot be corrected by scanning, and the stored data stays wrong.

The scan handler splits a scan on '/' and trims each part. In the first scan, "ULD/AKE99999KL/3/30//Transfer/SKI/Y/LHR/NEW", the subtype is the seventh field, and the editor shows "Select Subtype: SKI". A scan like "//////BIKE" has six empty fields and then BIKE in that same position. Empty fields should probably be skipped, so they leave the ULD number, compartment, transfer flag and destinations alone. The non-empty subtype field should then override the current selection. I still need to check how the handler treats empty parts and whether it applies a subtype that differs from the one already selected.

The edge case that matters is that the partial scan must not blank out anything already set. I'll pin this down in the existing end-to-end test. After the SKI scan, it sends "//////BIKE" and saves. It then checks that the summary on DefineLoadLocationsView still reads "ULD/AKE99999KL/3/T/Y/LHR NEW". Finally, it fetches flight/1 from the admin endpoint and asserts both "uldNr":"AKE99999KL" and "baggageSubType":"BIKE".